Several scripts spell out unit scale, zero position and no-rotation values by hand, for example new Vector3(1,1,1) or Quaternion.Euler of a zero vector. This is wordy and reads inconsistently across the project. These literals should use Unity's built-in constants, and behaviour must stay exactly the same.

In DropPin, where each pin is placed, the pin's scale is scaled by 0.8 and then halved. When Index is 0 or 1, the scale is reset to a hand-built unit vector and the rotation to an Euler quaternion of a zero vector. Vector3.one and Quaternion.identity are the same values. The identity quaternion is exactly what Euler(0,0,0) yields, so the ternaries keep the same meaning. Only the expression gets shorter. The condition on Index and the fallback to the current localScale and rotation stay as they are.

The same pattern shows up in ScoreBoard, PinMain, Bullet, Moster and StartGame, so I update them together for consistency. I replace only exact zero and one literals. Non-unit values such as the 462 and 125/125/43 tween "from" scales stay literal. There is no new logic to test. A quick check that pins at Index 0 and 1 still come out at unit scale with no rotation is enough.